When one timing mark on a sheet cannot be found, the smart time-mark detector shifts every later row. It pairs a left mark with the right mark of the next row, and the answers in those rows end up misread. Marks should pair by row, and a row with a missing mark should simply be dropped so the other rows stay correct.

Right now the detector appends a found point to foundLeftDots or foundRightDots for each expected row. When a mark is not found near the expected Y it only logs a warning and appends nothing. Pairing is then done by taking the first Math.Min of the two counts from each list. Once one side skips a row, every later index on that side refers to a different row, so the lefts and rights pair up with a vertical offset.

I'll make both lists hold nullable points and add null for a missing mark. That way a list index always means the row index. Then I'll keep only the rows where both sides have a value. I prefer this to trying to re-match the points by nearest Y afterward, because the row index is already known. The median-X alignment that comes after still works on the filtered lists, but I should probably check it. For the test, I'll draw a sheet with left mark 30 missing. It should expect 49 pairs, each with a Y difference under 5.